On the lobby's home tab, tapping the intimacy gauge does nothing, so players cannot open the friendship picture. The gauge should open the intimacy window, and that window's OK button should close it again. Players need a way to see the friendship picture, for example after intimacy reaches 100% and they get its reward.

The scene setup already creates the game pop-up windows under gamePop, IntimacyWindow among them, and attaches a component to each. Nothing wires the inventory window's ButtonIntimacy to anything, though, so the gauge is dead. The IntimacyWindow's ButtonOK is not hooked up either. I'll use the existing Button helper, as the rest of the setup does, rather than adding a listener inside a component. The gauge sends "OnShowInmacy" to gamePop, and OK sends "OnOKIntimacy". The misspelled handler name is odd, but I should match whatever the receiver really defines, and that still needs a look.

The wiring must come after the window loop, because the IntimacyWindow child has to exist first. I reach it through GameObject.Find on "LobbyUI/GamePopWindow" and then transform.Find, which works on inactive children. A test should set IntimateRate to 90, send an item to reach 100%, and check the "친밀도 100%가 되었습니다." message and the 4800 gold. It should then dismiss the box, click the gauge, and check that the window shows "0 %".